Magic strings and numbers are scattered across the gameplay and UI scripts. Examples are animator trigger names, the Koreography track name, the record type descriptions, the 0–100 percentage bound and the main menu scene index. They are hard to find and easy to mistype. These values should live in one shared place so they stay consistent.

In SupportClass, the record type description returns hardcoded English text for Club and Radio. It returns an empty string for Crossover. Darken and Lighten each clamp the percentage to a literal 100 before lerping toward black or white. The same 100 bound turns up in TapToTempoHandler's Range attribute and clamp, and in MapMenu's ad chance roll. Animator parameter strings such as "Bounce", "Show", "PlayVinyl" and "TapToTempoOn" are written as literals, with "TapToTempoOn" repeated four times, and "TempoTrack" is repeated in two places. A typo in any of them fails quietly at runtime.

I'll move these into the existing Constants class. They need to be const so they still work inside Range attributes. The division by 100f in Darken and Lighten stays as it is, so the lerp factor keeps its range. Behaviour should not change at all. A test should check that the descriptions and the clamp results match the old values exactly, and that each constant's string matches the animator parameter names.